Two problems in the device controller need fixing. First, the error message built for a device inserts the device name and error code into HTML as they are, so characters such as angle brackets or ampersands break the markup. Second, operator accounts can open the Edit Credential page, while other admin-only device actions already refuse them.

The message helper strips a leading character from `code` in some cases. It then appends a `<br/><br/>` break, the `ProgressDetails.ERRORCODE` label and the raw code. Finally it swaps the `<device name>` placeholder for the raw `deviceName`. Because the result goes out as markup, any special characters in those two values are read as HTML. I will pass each value through `HttpUtility.HtmlEncode` at the point where it is inserted. I will not encode the whole string: that would break the intended `<br/>` tags and change the `<device name>` placeholder so `Replace` no longer finds it. Encoding `code` after the substring step keeps the trimming logic as it is.

`EditCredential` has no authorization attribute today, so anyone who can reach the controller can load it. I will add `[DISAdminAuthorize]`, probably the same check that already makes `GetDeviceDetails` return Unauthorized for operators, rather than writing a check inside the action. The test should assert that an operator requesting `/Device/EditCredential?ServiceTag=XYZ9876` gets `HttpStatusCode.Unauthorized`, next to the existing checks.